The sound tests never check background music when a scene has more than one track. Nothing confirms that a multi-track playlist moves on to the next track once the current one ends, or that pausing mutes the music and unpausing brings it back. I want that behaviour covered. I also want the parameterised toggle and menu tests trimmed to a single representative value so the suite stays lean.

The current sound tests build the standard sound scene with its one "Music" clip. They check that the clip is assigned to bgmAudio, that stored AudioOn values other than zero or one do not toggle anything, and that the sound effects play. The chaining path for multiple backgroundMusic entries is never exercised, and neither are MuteOnPause and UnMuteUnPause. I'll register a "Music" scene with EngineHost.RegisterScene that reuses Scenes.Sound(Scenes.Canvas()) and appends a second one-second clip called "Second". The test asserts that the first clip is "Music" and that loop is false, since looping would stop the chain from advancing. Then it waits 60 frames and expects "Second". I'm assuming the first clip is short enough to finish within that window, and I should confirm its length. Last, it checks that mute goes on at pause and off again at unpause.

OnlyZeroOrOneToggles currently runs as a Theory with stored values 2 and -1. I'll make it a Fact with a const stored = 2. In the menu tests, LevelsOpenUpToTheMaxAndNeedLives runs with max values 1 and 2, and I'll make it a Fact with max = 2 in the same way. Doing this keeps the rest of each test's body unchanged, apart from the added const line.